The subscribe and unsubscribe paths across the scripting wrapper classes build their dictionary key by casting the native script object through void* first. That cast is noise and ties each site to pointer syntax. It should go, with dependencies still keyed by the same native address.

Each subscribe method builds an IntPtr key from scriptObj by way of an explicit (void*) cast. It adds the dependency only when fDependencies lacks that key, so a second subscription for the same native address keeps the first entry. Each unsubscribe method removes by key alone and never compares the dependency argument. The cast adds nothing that IntPtr cannot take straight from scriptObj, probably because of how scriptObj is declared. I still need to check that declaration to be sure the right constructor gets picked.

I will pass scriptObj straight to the IntPtr constructor at every site. The same edit goes into every wrapper class that repeats this pattern, so their keys stay consistent. The ContainsKey guards and the null check on fDependencies stay as they are. A test should confirm that subscribing twice for one native object keeps the first dependency, and that unsubscribing removes the entry whatever dependency is passed in.